When a talk window closes, its leftover button under the back board is only removed if the panel is literally named "talkWindow", so other talk panels keep stale buttons, both when closing and when an event moves on from CharacterTalk. Separately, in the new-making list, rows whose "m#" marker makes the computed end index 0 are misread as having no marker. Both should behave correctly.

The close routine already builds the illust and backBoard paths from nowTalkPanel.name + "_sub", but the button lookup and Destroy call use the fixed path "talkWindow_sub/backBoard/button". Any panel with another name never matches, so its button survives. I'll build that path from the panel's name too, matching the lines just above it. The same hardcoded path sits in EventLoader, where ui.nowTalkPanel is cleared after a non-CharacterTalk step, so it needs the same fix or buttons still leak there. A test should close a talk panel with a name other than talkWindow and check the button is gone.

In the newMakingList parsing, lastNum starts at 0 and "still 0" means no "m#" was found, so it falls back to info.Length - 1. But the loop sets lastNum from the marker's position, and depending on that assignment 0 is probably a real result, which collides with the sentinel. I'll use -2 as the sentinel, which I believe the assignment can never produce, though I still need to confirm that. A test should cover a row whose marker gives index 0.